The command-sending routines fill the command code with bare numbers such as 0x9, 0xa9, 0x88 or 0xffff. Some of them even use DIF constants like DIF_BCD_4 or DIF_VAR as a command code. Right beside each one, the code records the intended command by its UdCmd name. Nothing ties the two together, so a reader cannot tell which code goes on the wire, and the code and the name can quietly drift apart. Every routine should state its command code by name, with the bytes sent unchanged. Leftover noise, such as redundant work and casts, should also go.

Each send routine builds a struct (CmdOne, CmdDevice, CmdVal, CmdSerial or CmdMsg) and fills the head with SetCommonField. It then writes a numeric literal into cmd.Cmd and, on the very next line, sets this.sendCmd to a UdCmd member. The reply parser probably relies on sendCmd, while the device sees cmd.Cmd, and each pair agrees only by coincidence. A few cases look actively wrong to a reader. UD_RPERIOD is sent as DIF_BCD_4, UD_RGSM as DIF_BCD_6, UD_CJOURNAL as DIF_BCD_8 and UD_RILIST as DIF_VAR. Those constants describe data-field formats, not commands, so the code on the wire is right only if their values happen to equal the command numbers.

The fix is to write each command code as the UdCmd member cast to ushort, the same member already assigned to sendCmd. Both fields then come from one name. That form is already used elsewhere in the project, for example cd.Cmd = (ushort)UdCmd.UD_RESET, so I am following an established pattern rather than adding a new one. I considered a helper that sets cmd.Cmd and sendCmd together. It would have to be generic over several unrelated struct types that use unsafe pointers for the CRC, so it costs more than it saves. The cast keeps every routine readable line by line.

The risk is changing the protocol by accident. Before swapping each literal, I have to check that the UdCmd member has exactly the old value: UD_RTLIST against 0x9, UD_DTLIST against 0xa9, UD_RMLIST against 8, UD_WMLIST against 0x88, UD_DMLIST against 0xa8, UD_WID against 0x81, UD_WPERIOD against 0x8a and UD_WGSM against 0x8b. The same check covers UD_TVAL against 0xf02, UD_WILIST against 0x8d, UD_DILIST against 0xad, UD_WRFLEN against 0x8e and UD_BROAD against 0xffff. For the four routines that used DIF constants, I have to compare the enum value with the numeric value of that constant. If any pair differs, the old wire code wins, and I need to find out which side was wrong before going further. Every value must also fit in a ushort. 0xffff is the largest one here, and it fits.

Two smaller items sit in the same file. In the UD_WPERIOD routine, this.Serialize<CmdOne>(cmd) is called once, its result is thrown away, and then it is called again to fill RF_Buff. I intend to drop the first call, but only after I confirm that Serialize has no side effects such as touching a shared buffer. In the broadcast wait loop, the result of current - now is cast to TimeSpan, which is redundant because subtracting two DateTime values already yields a TimeSpan.

The same tidy-up probably belongs in the sibling files too. They use the same command-building pattern: literals such as 4097, 8193 and 199 in cmd.Cmd, redundant (CmdHead) casts on SetCommonField, and (int) casts on the DIF case labels. There is also a try/catch that only rethrows around Marshal.StructureToPtr, which I can remove without changing behaviour. Each of those literals needs the same value check against UdCmd.

For testing, the thing to pin down is that the bytes put on the port do not change. For each routine, I would capture the serialized buffer for a fixed head and ID, before and after the change, and compare them byte for byte. That comparison covers the command field and also CRC_B2, which WMB_CRC computes starting at &cmd.Cmd, so a wrong enum value shows up twice. A simple guard would also help: a test that asserts the numeric value of each UdCmd member used here, so that editing the enum later cannot silently change what the device receives.